The RTF reader gets some common formatting wrong. Hex-escaped characters such as \'80 or \'e9 come out as the raw byte value, not as the character that byte stands for. So a euro sign or Cyrillic text pasted from Word shows up garbled. Also, \ul0 and \strike0 do not switch underline and strikeout off, so the formatting runs on past where it should end. Hex escapes should be read in the document's declared code page, Windows-1252 when none is given, and the zero forms should turn the style off.

Today the "'" case in TranslateControl casts node.Parameter straight to a char. That amounts to reading the byte as Latin-1. For most of the 0x80–0x9F range under \ansi this is wrong, since \'80 should be the euro sign. Under \ansicpg1251 most high bytes are wrong. The reader also has no case for ansicpg at all, so the declared code page is ignored. I'll keep an Encoding field on the translator. Translate resets it to code page 1252 at the start of each run, and a new ansicpg case replaces it with Encoding.GetEncoding(node.Parameter). The hex escape then decodes its single byte through that encoding. I decode one byte at a time, which is fine for single-byte code pages. Double-byte pages such as 932 would split lead and trail bytes, and buffering consecutive escapes would handle that. For now I'm leaving it unless it's needed. Note too that on .NET Core, GetEncoding(1252) probably requires the code-pages provider to be registered. That still needs a check in the project's startup.

For \ul and \strike, the cases set the style to 1 whatever the parameter is. RTF treats a parameter of 0 as "off", the same way \b0 already works through the HasParameter/Parameter check. I'll mirror that: a parameter present and equal to 0 gives 0, and anything else gives 1. \uldb and \striked keep their own handling.

The existing parser test can pin all of this down. I'll append \'80 after \u8364? and expect a second euro sign. A {\strike\ul s\strike0\ul0 t} group should show both flags at 1 on "s" and at 0 on "t". A separate \ansi\ansicpg1251 document with \'e9 should yield Cyrillic й (U+0439).